In the OPC UA client wrapper's untrusted-certificate handling, the local variable holding the certificate's validity range is named `validYear`. It actually holds a full NotBefore–NotAfter date-time span, so the name misleads readers. Rename it to describe what it holds, with no change in behavior.

When a server certificate is not trusted, the handler builds `_untrustedServerCertificate` from the organization, a validity string, the issuer CN and the thumbprint. The validity string joins `e.Certificate.NotBefore` and `e.Certificate.NotAfter`, each formatted as "yyyy-MM-dd HH:mm:ss", with " - " between them. That is a period with both start and end timestamps, not a year. Calling it `validYear` suggests a single year value and could lead someone to misuse or reformat it. Renaming it to `validPeriod` matches its contents and the "Valid Time" label it feeds into.

The variable is local and is used in only one place, the message concatenation, so the rename touches just its declaration and that one use. Nothing outside the method can depend on the name. The resulting string, including the labels, separators and thumbprint bracket, stays the same. Any existing test on the untrusted-certificate message should still pass unchanged, and no new test is needed for a rename.